The drawing module keeps its own private set of GDI import declarations, which duplicates the project's shared Win32 declarations and lets the two drift apart. Its text routine also hands TextOutW a raw 32-bit address of a string whose pin is released before the call runs, so drawn labels can come out garbled or fail when the collector moves memory. I want the module's drawing calls to use the shared declarations while keeping the names and signatures callers already use, and I want text output that reliably draws what was passed, including Japanese characters.

Today basZumen declares most of its GDI calls directly with Declare Function against gdi32: CreatePen, CreateSolidBrush, SelectObject, DeleteObject, GetDeviceCaps, SetBkMode, SetBkColor, MoveToEx, LineTo, Ellipse, Polygon, Pie, PolyBezier, PolyDraw and CreateFont, which is aliased to CreateFontA. FillRect is declared against user32. TextOut does its work through a private Auto TextOutW declaration whose string argument is typed as an Integer address.

That TextOut is where the real defect lies. It allocates a pinned GCHandle on the trimmed string, reads AddrOfPinnedObject into an Integer through ToInt32, frees the handle, and only then calls TextOutW with that address. Once Free runs, the string is no longer pinned, so the collector may move it before or during the native call. The ToInt32 step also ties the code to 32-bit addresses, which matches the module's note that every handle and pointer is a 32-bit Integer. The fix is to stop managing pointers by hand: TextOut passes the string s and its length straight to a TextOutW that takes a String, so the marshaller pins and converts it for the length of the call. The local lptrStr and handstr go away. I still need to confirm that the TextOutW it resolves to takes a String and marshals it as UTF-16, since the count stLen is in UTF-16 characters after RTrim.

For the other entry points I keep the public names and parameter lists exactly as they are and make each one a thin function that forwards to WinApi.Gdi32. Every caller in the module and beyond keeps compiling unchanged, including the ByRef POINTAPI and RECT parameters and the odd Long return on PolyDraw. The other route would be to delete the wrappers and rewrite every call site to WinApi.Gdi32 directly. That touches far more code for no behavioural gain, so I leave it aside for now. I also add a LOGPEN structure laid out like the GDI one, using POINTAPI for the width.

Several declarations simply go: SetROP2, CreateHatchBrush, BitBlt, Rectangle and SetTextColor. Before removing them I need to check each one for callers, or make sure the name still resolves somewhere else in the project. Otherwise the build breaks. GetROP2, StretchBlt, Arc, RoundRect and GetStockObject stay as direct Declares. FillRect is a user32 function, so I have to verify that WinApi.Gdi32.FillRect really reaches user32. Likewise, the summary comment on CreateFont still describes an ANSI face name sent through CreateFontA. If the shared declaration is Unicode, that comment becomes wrong and needs rewording.

One edge case needs care. Polygon, PolyBezier and PolyDraw receive the first element of an array ByRef and expect GDI to read the rest of the array from there. With the extra wrapper layer, that ByRef has to remain a reference to the caller's array element and must not turn into a copy of one struct. POINTAPI is plain integers, so it should stay blittable, but it still needs checking. PolyBezier still needs a count of 3n + 1.

A test should draw a polygon and a multi-segment Bezier with many points and check that every vertex appears, not just the first. It should draw labels holding Japanese text and trailing spaces through TextOut, with repeated allocations to put pressure on the collector, and check that the glyphs are correct. It should also create, select and delete pens, brushes and fonts in a loop and confirm that the GDI handle count stays flat.